The locals that receive FindBusLevelInformation's five outputs have misleading names at the IO exchange call sites, for example ipAddressFirstPart or racknumber. These names make the IOExchange arguments hard to read and easy to mix up. Each call site should use names that match what the values are: bus, drop, rack, slot and subslot.

In this status view, when IsIOExchangeTimeLimitReached() is true, five ushorts are filled by FindBusLevelInformation and passed straight to HandleRequest.IOExchange. The names are ipAddressFirstPart through ipAddressForthPart plus racknumber, which suggests an IP address, but the values are bus-level addressing. Sibling views use other unrelated names such as station/num, mstInstance/port, source/network and param/channel. I am renaming them to bus, drop, rack, slot and subslot, in that order, across all of them, except that the station/num view keeps unused for the fifth.

This is a rename only. Positional order into both FindBusLevelInformation and IOExchange must stay the same, so behaviour does not change. I am not reordering or wrapping the values in a struct, to keep the change small. The risk is an accidental swap, so I will check each out-parameter's position carefully, especially where the old names were shuffled, like the view that declared param/channel in one order and passed them in another. A test should confirm that IOExchange receives the same five values, in the same order, as before.